Several test classes each carry their own copy of the trick that grabs a free loopback port: open a TcpListener on port 0, read the port, stop it. The signing test also repeats the pen-script strings that LocalSigningTests already has. Fold these into one shared place so the tests stay consistent.

In ClientHost.Start, I pick the pipe port by starting a TcpListener on IPAddress.Loopback with port 0, reading the port from its LocalEndpoint, and stopping it. The server proxy test, the loopback TCP pipe test and the session test's FreePrefix helper do the same thing, with small differences in how they build the address. I want one internal static helper in the test assembly that returns the port. Each caller then builds its own net.tcp or http address from it. Returning just the port, not a prefix, suits both forms. The port is only known to be free a moment ago. Another process could take it before the client or server binds, and that race stays as it was. The doc comment should state this plainly.

The other call sites also need to drop their System.Net and System.Net.Sockets usings if nothing else uses them. The session test should reuse LocalSigningTests' Signature, Confirm and Cancel, which need to become internal, in place of its own private copies. Those copies are not quite the same: the local one holds two strokes. So the session tests should probably be re-run to check they still confirm and cancel. No new test is needed. The existing tests that bind to these ports already exercise the helper.